The exam tests have two separate helpers that open an exam form from the main menu. Each clicks the tests button on the menu, presses the numbered exam button on the tests screen, and pumps messages. One of them returns a typed form, and the other takes a raw row from the exam table. The navigation steps are copied in both places, so any fix to how an exam is reached has to be made twice. I want one place that does this navigation, with both the typed callers and the table-driven tests going through it.

Right now `OpenExam(Of T)` clicks `menu.Button9`, finds the button named "Button" plus the number on `Form20` and clicks it, pumps messages, and returns `Ui.Open(Of T)()`. Further down, `Open(menu, exam())` repeats the same click, find and pump steps. It reads the button number from `exam(0)` and then picks the first open form whose type is `exam(1)`. The two differ in only two ways: where the number and type come from, and how the form is looked up at the end.

I will keep a single `Open` and have it take the button number and a `Type` directly, instead of the untyped row. This lets the typed helper call it. `OpenExam(Of T)` becomes a one-line wrapper that passes `GetType(T)` and casts the result to `T`. I could go the other way and have `Open` call `OpenExam` with the type from the row, but calling a generic method with a runtime type in VB means reflection, which is clumsy. A non-generic core with a generic wrapper is simpler.

There is one behaviour difference to watch. The typed path used to end with `Ui.Open(Of T)()`, and it will now use the `Application.OpenForms` type-equality lookup. I need to check what `Ui.Open` does beyond finding an open form, for example waiting, or matching derived types. If it adds something the tests depend on, the shared helper should probably use it, or the typed callers could behave differently. The lookup uses `Is` on the exact type, so subclasses will not match. The `CType` to `T` is then safe whenever the lookup succeeds. If no form opens, `First` throws, which is fine as a test failure.

Both loops over `Exams` need to call `Open(menu, exam(0), exam(1))`. Those elements are `Object`, so passing them relies on late-bound conversion to `Integer` and `Type`, which probably works under the project's option settings but is worth confirming. Tests should still cover every exam row and every typed caller of `OpenExam`, and each should open the expected form type.